The plot-labels object used by the group-sequential chart code has cryptic member names: T, X, Y, T1, T2, G, and a setup call named SetDefaults in some places and SetStyle in others. A reader can't tell what they hold, and the same operation goes by different names in different modules. The labels API has been given descriptive member names, and every caller, including the one-sample survival non-inferiority boundary plots, needs to use them so the project builds and reads consistently. Plot output should not change.

In GSOneSurvNI, both boundary-plot routines fill spIn.Labels the same way. One uses "Look" as the X variable and the other uses "Cumulative Sample Size"; both use "Z-Value" for Y. Each sets the title to "Crossing Boundaries", copies XVar and YVar into the X and Y labels, clears T1, copies the title into OutMsg, and calls SetDefaults(0, 0, 0). The labels type has renamed its members to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel, and its setup routine is now LoadVariableInfo. Against that type the old names no longer resolve, so this file has to follow.

The fix is a mechanical rename in both routines. I am not going to keep old-name aliases on the labels type. That would leave two spellings for every member, and the goal is one clear vocabulary. Other callers, such as the scatter and index plot pages, previously called SetStyle(0, 0, 0) and now also call LoadVariableInfo. I keep the arguments at (0, 0, 0) and change nothing else: assignment order, the literal strings and DataLabelVar = 0 all stay the same. The OutMsg assignment has to read LabelT after it is set, as it does now. This file never touches T2 or G, so only the names it actually uses change.

Other modules using the labels object need the same treatment, including the one-proportion, one-mean, two-survival and regression pages. Anything still referencing the old names will fail to compile, and I should search the project for stragglers. As a check, a rendered boundary plot should show the same title, axis labels and output message before and after the rename.